On the user group wizard, when saving the group header fails, the page still keeps the failed save's return value as the current record ID. That can break later steps. Likewise, when saving menu access on the later step fails partway, the user sees the error alert and then a "RECORDS ADDED / UPDATED SUCCESSFULLY" message anyway. Failures should keep the existing record context, and the success message should not appear after an error.

In the first save branch, after calling App_UserGroup_Manage through objData.ExecuteSP, the code writes lngReturnId into hdnRecordId.Value unconditionally and only then checks whether lngReturnId is greater than zero. When the procedure fails, lngReturnId is probably 0, so the hidden field loses the ID of the group being edited. Later steps such as BindMenuAccessGrid(hdnRecordId.Value) would then work against a bogus ID. The fix is to set hdnRecordId.Value only inside the success branch, next to txtGroupNameDisplay. On failure the previous value then stays as it was.

In the step-index-2 branch, the loop over grdProjectMenu rows shows the procedure's message with BootBoxAlert and breaks when lngReturnId is 0. After the loop, the success alert fires no matter what happened. I'll add a local failure flag, set it right before the break, and show the success alert only when the flag is unset. I'm keeping the BindMenuAccessGrid call unconditional, because the grid should be rebound in both cases to reflect whatever rows were saved before the failure. A test should check three things: a failed group save leaves hdnRecordId unchanged, a failing menu row produces only the error alert, and a fully successful pass still shows the success message.